Launching ActivityPicker or TextToSpeechSettings on the device does not work, because "am start" gets a bare class name with no package prefix, unlike Settings. Separately, turning on the screen view can crash: it throws when no command socket exists, or when the stream connection on the second port cannot be opened. Both cases should just leave screen view off.

Right now the app-name switch builds "com.android.settings.ActivityPicker" and "com.android.settings.TextToSpeechSettings" without the "package/" part, and the comment even records this. Settings already uses the "com.android.settings/com.android.settings.Settings" form, which "am start" accepts as a component. I'll give both entries the same package/class form and reword the comment to match. CloseApp keeps only a package name, because "am force-stop" takes a package.

In the screenView setter, the guard checks !Socket.IsOpen before anything else, so a null Socket throws. I'll add a null check in front, in the same condition, so the existing early exit clears screenView and returns. In the streaming worker, a local SocketTool is created on ip and PORT + 1 outside the try that wraps the loop. If that connect fails, the exception escapes with screenView still true. I'll wrap only the construction in a try that catches SocketException, sets screenView to false and returns. I'm catching only that type because a connect failure is the expected case. I'm probably assuming SocketTool's constructor connects and throws SocketException, which I still need to check. Tests should pin down three things. First, enabling screen view with a null Socket leaves the flag false and does not throw. Second, a refused connection on PORT + 1 resets the flag. Third, the two apps produce the prefixed command strings.